Some events crash when they happen near the edge of the map. The area fire or burn event, spawning a new nation on a patch of land, and a revolt spreading around a city all change tiles in a radius around a point. When that radius reaches past the map border, the game hits a null reference and the event breaks partway through. These events should simply leave out the positions that fall off the map and still apply to every real tile in range. That way, nations and cities near the border behave like any others.

Each of these event routines loops over offsets around a centre tile and fetches tiles with Map.grid.GetValue. The burn event walks a square and checks the squared distance against size squared. The new-nation spawner walks a diamond, using i and j up to range minus i, and mirrors each offset into four quadrants. The revolt routine does the same mirroring around centerTile. None of them check the bounds. Near a border, some lookups land outside the grid, and GetValue probably returns null for those rather than throwing. The code then calls NewNationOnTile, reads owner, or reads the tile's fields on null, and the whole event dies.

I could clamp the loop bounds to the grid, but the mirrored four-quadrant form makes that awkward. Each of the four lookups would need its own clamp, and the distance and range logic would get harder to follow. Treating a null tile as "nothing here" is simpler and fits what these loops mean: skip positions that don't exist. In the burn loop, a plain continue right after the lookup is enough. In the spawner, a null-conditional call on NewNationOnTile does the job. In the revolt checks, I compare t?.owner to origin. A missing tile gives null, which does not equal origin, so the && stops before isTheCapital is called. That relies on origin never being null, which I believe is true for a revolt. If it ever were null, the check would fall through to isTheCapital on a null tile and throw, so that is worth a second look.

The same unchecked lookup pattern probably exists in other places that iterate a neighbourhood. The AreaPainter brush is one: painting at the edge with a large brush reaches off the grid, so it needs the same skip. Other neighbourhood loops should be reviewed too.

A test should trigger each of these events on a tile at or next to the map corner. It should confirm that no exception is raised, and that the in-bounds tiles are still burned, claimed by the new nation, or flipped to the revolting nation as expected. It should also confirm that the capital is still left alone in the revolt case.